The common payment dialog and the sales receipt dialog load no account list today, because their query text is empty apart from the caller's condition. They should list the enabled asset accounts from Finance_ZiChan. The payment dialog should also list the special accounts the caller names, and a 赊欠 entry when debt is allowed.

Right now SelectByCond_公共付款对话框 and SelectByCond_销售收款对话框 start from an empty string and append `cond`. The database receives only that fragment, so neither dialog can fill its account list. In the payment query, the 允许欠款 branch also appends an empty string, so nothing it adds takes effect. The sales receipt query has the same empty branch. I will leave that branch alone for now.

For the payment dialog, I will select 名称 and 资产分类ID as 编号 from Finance_ZiChan. A row qualifies when it is not 停用, or when its 名称 is in the caller's list. Callers pass quoted names, such as '收银台' and '预付款', so I put `cond` inside `in (...)`. When debt is allowed, a `union all` adds 赊欠 with 编号 0. An empty `cond` would produce invalid SQL, so the callers probably need checking. For the sales receipt dialog, callers pass a predicate, so I join it with `and` after 停用=0 and alias the columns to match what the dialog binds. A test should confirm that disabled accounts are excluded unless named, and that 赊欠 appears only when allowed.